The password-recovery flow has no test covering what happens when the server refuses an already confirmed verification code. That can happen when a new code is requested from another device before the credentials-update screen loads. The credentials screen should then show the server's field error, "Invalid verification code.", instead of failing silently or showing something generic. A regression test should lock this in, so that users whose code was invalidated elsewhere get a clear explanation.

The existing tests in this class drive the mobile flow end to end against a running server: login, account recovery, code verification, and then the credentials-update view model. What is missing is the case where the server rejects the code after the client has already accepted it. The natural way to cause that is to generate a fresh code for the same email. This probably makes the earlier one invalid on the server side. It must happen after `ConfirmVerificationCodeCommand` succeeds but before the credentials screen refreshes. So I let the flow reach `DefaultAccountRecoveryCredentialsUpdateViewModel`, post to `api/account/code/generate` with a plain `HttpClient` against `app.ServerUrl`, and only then call `Appear()`. Going through the mobile UI to request a second code would navigate away from the screen I am testing, so the out-of-band HTTP call stands in for "another device". The `Type` value of 1 is assumed to be the recovery code type. That still needs checking against the server's enum.

The test then waits until `RefreshCommand.LastRunFaulted` is set and asserts that `LastErrorMessage` contains "Invalid verification code.". Using contains rather than equality allows for a field-name prefix or other formatting around the message. If the view model currently swallows the server's field error or swaps in a generic message, this test will expose it, and the error mapping in the refresh path would need a look. I also call `EnsureSuccessStatusCode` on the raw request, so a failure there doesn't get mistaken for the behaviour under test.